After a successful in-app upgrade purchase, the app records an analytics event named as if it were an Instagram/iPhone purchase from another app. Upgrade events should instead be reported under the mobile app's own upgrade action, in line with the event naming used elsewhere, so purchase analytics are attributed correctly.

Right now, when a purchase succeeds, the code shows the "Thank you for your purchase!" message and calls EventTracker.TrackEvent with MobileActionTypes.OurApp_Instagram_IPhonePurchaseFinished. The comment says the event fires only after a real purchase, never on failure or restore. The event name is the problem. It looks like a leftover from another product, and it does not match the Area_Screen_Action style that the other screens are moving to, such as Channel_Home_SharedUrl and TagLists_List_Delete. I could add a second event next to the old one, but that would double-count. So I am switching this call to MobileApplication_Upgrade_Upgraded.

I keep the call in the same success branch so that restores and failures still track nothing. While I am in this file I also drop the ElroTra.Mobile.Data.Services using, which is probably unused here. The build still needs to confirm that. A test should check that one successful purchase records exactly one MobileApplication_Upgrade_Upgraded event, and that a restore or a failure records none.